The single-instance test for the restore wizard can leave a stray process running. If the second start does not exit in time, nobody stops it. Every process the test launches should be cleaned up, so that a failing run does not leave wizard windows behind that spoil later tests.

Today SecondStartReturnsAtOnceWhileTheFirstRuns starts the wizard executable twice. Its finally block only kills and waits on the first process. The second Process is a local inside the try, so when the assertion that it exits within 15000 ms fails, it keeps running and nothing reaches it. The cleanup has the opposite problem as well: if the first process has already exited, for example because the assertion that it keeps running fails, calling Kill on it probably throws. That exception would then hide the real assertion failure.

I'll declare second before the try, starting at null, and move the kill-and-wait into a small Stop helper. The helper skips null and skips processes that have already exited, and the finally calls it for both. A helper is better than writing the guard twice. The test's assertions stay the same. What should hold afterward is that a failing run still ends both processes, and the original assertion failure is the one that gets reported.